The class holding a piece prefab's measurements (snap points, model box, material count) is called `PM`, which tells a reader nothing. It is used in the piece cache, in the prefab dump, and in the earlier-age substitution search. The type should have a descriptive name so code that reads piece measures explains itself. Behaviour must stay exactly as it is.

Right now `PieceInfo` keeps a `Dictionary<string, PM>` cache. `Get` returns a `PM`: a cached one, or a new empty record when the prefab isn't known yet. The dump loop over `ZNetScene.instance.m_prefabs` reads `Snaps` and `Mesh` from a `PM`. The age-substitution code also holds `PM` values for the source and for each candidate while it scores mismatch. The doc comment on the class already says what it is, "what is measured of a piece prefab", but the two-letter name hides that at every use. I'll rename it to `PieceMeasure`, which follows that comment. I'm not wrapping it in an alias or adding a second type, because an extra name would only add confusion.

This is a pure rename, so every reference has to move together. That means the class declaration, the cache field, the return type, the out variable and the `new` expression in `Get`, the local in the dump loop, and both locals in the substitution search. Other files may refer to `PM` too, so I still need to search the whole project for them. The compiler will catch any I miss. No logic changes, so existing behaviour tests are enough; a build plus a run of the prefab dump should give the same output as before.